The Capture mobile services still reach into the WELVOTO.Mobile.Core namespace by full path every time they build an API URL, for example when creating payment requests, recurring payment requests and manual payments. They also depend on shared extension methods from Capture.Common.Models.Extensions. The goal is for the Capture app to use its own configuration access and its own view-model extensions. URL building should read the same base API URL with short references. Behaviour must stay the same: every endpoint path and HTTP call should be unchanged. This matters so the app builds cleanly once it stops depending on the old core library.

In this payment service, each method builds its request URL by joining WELVOTO.Mobile.Core.TypedAppConfig.Current.BaseApiUrl with a relative path. The paths are "paymentrequest/members", "paymentrequest/members/recurring", "paymentrequest/organisation", "payment/getorderpaymentrequest/{0}" and "payment/memberManualPayment". The fully qualified name ties the file to the WELVOTO namespace. The same pattern turns up in the account, organisation and member services. Shortening it to TypedAppConfig.Current.BaseApiUrl lets the compiler resolve the type from what the file already brings into scope, or from the enclosing Capture.Mobile namespace. I still need to check which TypedAppConfig that turns out to be, so each call site doesn't silently bind to a different BaseApiUrl.

I only touch the prefix. The path suffixes, the generic GetAsync calls, the HttpMethod values and the try blocks stay exactly as they are, so requests still go to the same endpoints. A using directive would also do the job, but the shorter form matches the other services changing alongside this one.

Beyond this file, the views that called Capture.Common.Models.Extensions now import Capture.Mobile.ViewModels.Extensions. Their GetObservableQuestions calls drop the false and AuthorUserId arguments, so I need to confirm the extension in the new namespace has a matching parameterless overload that keeps the old author-based behaviour. MapArtifactReadModelToViewModel and GetThumbnail become extension methods through `this`. The member list's await members.ForEach becomes LinqUtils.ForEach(members, …), so that helper needs to exist and await each save. A test should confirm that the built URLs for payment requests, recurring requests, organisation requests, order lookups and manual payments equal BaseApiUrl plus the same suffixes as before.